If loading the rate panel's static data fails once, for example because the server briefly lists a duplicate tenor, it is never retried. Panels opened afterwards run with incomplete data, and the account list stays empty. A later open should load the data again and offer the group's accounts.

Today the load method returns early when hasLoad is true. Otherwise it sets hasLoad before running the init steps: ratesets, then tenors and group definitions, then instrument groups, modifiers, and finally initDalreTorAccount. So when a step throws, as the tenor step does with an ArgumentException when two rows share the name 1M, the flag is already true. Every later call returns at once, with the remaining steps never having run, and dalreTorAccountList stays null. I'll set the flag only after the last step has finished. A failure then leaves it false, and the next call, such as a screen opening, starts the load from the beginning.

Re-running steps that already succeeded should be harmless if each init rebuilds its collection rather than appending to it. I'll need to check that, because a dictionary add could throw on a second pass. Concurrent first calls could also both load, but the early flag never prevented that either.

The test should reset hasLoad and the account list, insert a conflicting tenor row, and assert that Load throws. It should then remove the row, open the panel, and expect the toolbar to become enabled and the group's first account to be selected.